The scene the test player builds is missing pieces that saving and loading, the privacy consent and the developer panel depend on. The consent pages exist, but their buttons do nothing, so a test cannot click through them and check that the answer is kept across starts. The loading screen, the supply tank's items, the rocket ball trails, the ad loading mask's timing and a few small behaviours are also absent or unset. Build them the way the real scene has them, so the save, consent and developer tests can drive the game through the player.

Right now the scene adds SecretUI and calls Fill on it like any other panel. Fill can create the startUI and dataMgrUI objects and the msg2, reAskbg and collectMsg children by name, and those names are already in the list near the top. But nothing connects a button to SecretUI.clickBtn. In the real scene every consent button called clickBtn with its own number from 0 to 9. A test that clicks startUI/askbg/btn8 and then btn1 and reAskbg/btn2 would hit nothing, so the consent flow cannot be checked.

I won't rely on Fill for SecretUI. I'll write a Privacy step that builds the two pages and the askbg, reAskbg, btnbg and collectMsg backgrounds, gives msg1 and msg2 readable text, and adds a Button and Image named btn0 to btn9 under the right background. Each button gets a listener that calls clickBtn with its number. Buttons 0, 1 and 8 go on askbg, 2 and 3 on reAskbg, 4, 5 and 7 on btnbg, and 6 and 9 on collectMsg. A table from number to parent is shorter than ten separate calls. The lambda copies the key into a local first, though foreach already gives each pass its own variable, so no listener would end up with the last value of the loop. Privacy must run after the objects it touches exist and before SetCorners, like the other setup.

Several other things are missing too. There is no load screen, so I'll add a TestLoadScreen named LoadScreen under the canvas. I'll put LoadScreen in the name list beside startUI and dataMgrUI; that list probably marks what the scene starts with hidden, but I need to confirm what it does. The supply tank gets five UISupplyItem children, SupplyItem1 to SupplyItem5, each with a matching m_LanguageKey. UISupplyItem.m_TipsText belongs under m_TextObject, so it joins the parent mapping. The ad loading mask gets a duration of 5 and a turning speed of 180, since leaving them at zero would make its timing meaningless. _GoldTipsText gets AutoHide, and the subscription button gets the TestCode pulse with its delays and a curve from 1 up to 1.2 and back. The game loads Prefabs/BallTrail/trail_Rocket_0 to 25, so I'll register 26 trail assets, each with a TrailSortingOrder pointing at its own TrailRenderer.

The block prefab sets m_StartColor to green and m_EndColor to red by hand. BlockParent currently writes ColorHSV.m_StartColor twice, and the second write uses m_EndColor, so the end color never reaches ColorHSV. With that fixed to set m_EndColor, I'll drop the hard-coded colors so the block takes whatever Fill gives it, and the fix can show.

Elsewhere, Commands.Show should skip things the game has moved off screen, not only things with zero alpha, because the game parks panels and tips far away instead of hiding them. Otherwise the new tips and panels would flood the screen output. PlayerProcess needs a way to pass extra options such as --developer, with Run kept as the plain form.

The tests should check that a pause writes the save with the current time and firstGame set to false, and that the next start reads gold, the chosen ball, the language and the sound setting back. A broken save should start a new player with zero gold. For consent, clicking btn8, btn1 and btn2 in order should move between the pages, and the stored answer should still be there after a restart. That last check only works if every button number reaches clickBtn.